In the browse flow, pressing Cancel on the confirmation message still goes on and opens the SharePoint file, just as "Yes" does. Cancel should abort, the same as "No". Also, when the file's URL is under the configured target URL, opening it should take that into account, so target-site files are handled as such.

Right now OnBrowse shows a message, and when the result is DialogResult.Cancel it resets parent.DialogResult to None and logs the CANCEL click. It does not return, though, so it falls through past the No check. It then splits fileUrl on ':' and '/' and calls OpenFileFromSharePoint anyway. The summary comment and the inline comment both describe this fall-through, but users expect Cancel to stop, so the fix is an early return after the reset and the log. The DialogResult reset and the log call stay as they are, and I update both comments so they say Cancel aborts.

While I'm in here, OpenFileFromSharePoint needs to know whether the URL belongs to the configured target. I pass a case-insensitive prefix check, fileUrl lowered and compared with StartsWith against xml.TargetUrl lowered. The signature has to accept that extra bool. No other code file changes, so that parameter probably already exists, perhaps as an optional one, and I still need to check that. A null TargetUrl would throw here, which is also worth checking. A test should pin down three things: Cancel and No never call OpenFileFromSharePoint, Yes does, and the flag is true only when the URL starts with the target URL, whatever the case.